The frog's event `onFrogInThreeTouched` has a typo: "Three" where "Tree" is meant, since it fires when the frog sitting in the tree is touched. The misspelling misleads anyone wiring up frog behaviour. Rename it, and its handler, to the intended spelling without changing behaviour.

In BathRoomFrog, the `FrogEventHandler` event `onFrogInThreeTouched` is raised from the touch handling. This happens after the frog's status is set to `JumpToWater`, its collider is resized to 0.5 on each axis, and the tree-hole dragging collider is shown. The name says "Three", but the event is really about the frog in the tree, which matches the `IdleInTree` status set in `Start`. The name is a plain misspelling. The fix is a straight rename to `onFrogInTreeTouched`. It keeps the null check before invoking, so it stays a pure identifier change and nothing is restructured.

Because this is a C# event, every subscriber breaks at compile time unless it changes too. BathRoomPlayingWithFrog subscribes in `Start`. I'll rename that subscription, and also its private handler `OnFrogInThreeTouched` to `OnFrogInTreeTouched` for consistency. Other subscribers probably don't exist, but a project-wide search for "InThree" is still needed, including any inspector or string-based references. A test only needs to confirm that touching the frog in the tree still triggers the handler and starts the head-follow behaviour.